The attribute lists in the Alchemy target view format each value with a double cast, first to uint and then to ulong. The extra step adds noise without changing anything. The code should read plainly while every value displays exactly as it does today.

In both loops over the property dictionary, each entry's int value goes through `(uint)` and then `(ulong)` before it is passed to `VoUtils.RoleAttrFormat`. The outer step is redundant because uint converts to ulong implicitly. I am keeping the `(uint)` cast and dropping only the `(ulong)` one. That is the smallest edit that keeps the numeric result identical. Removing both casts would fail, because int has no implicit conversion to ulong. Casting straight to ulong would sign-extend a negative int and change what is shown.

Negative totals therefore behave exactly as the existing comment describes: they still wrap through uint into a large number. This is purely a readability change, and the same tidy-up of redundant casts probably applies in other modules. A test should confirm that the formatted strings for positive values, zero and a negative value are the same before and after.